Several comments in the teaching-task generation code in TeachingTasksController no longer match what the code does. They mention "Enrolled" students, a "snapshotted" nature, a task "stage" and a ClassMembers collection, while the code checks StudentStatus.Active, reads Status and probably fills a Classes collection. The comments should use the same terms as the code, so readers don't chase concepts that aren't there.

The counting step keeps only students with `StudentStatus.Active`, but its comment says only Enrolled students count. The reuse branch says a matching task is reported with its current "stage", yet the check right below it compares `existing.Status` with `TeachingTaskStatus.Draft`. The comment on the lookup query says the match is "snapshotted as GeneralRequired", which suggests a stored snapshot the query may not use. I'll reword it to "of GeneralRequired nature" and check the query's condition to confirm it filters on nature. The comment before the new task's initializer names ClassMembers. The member being set is probably Classes, which I'll confirm in the initializer and on the entity before renaming it.

I'm only changing comment text, not logic or identifiers, so behaviour stays the same and there's nothing new for a test to pin down. A build is enough. The filtering logic in the same controller has the same kind of drift: a comment there names DefaultClassroomIds while the code reads `AllowedClassrooms`, so I'll fix that comment too.